In the SQL Server data provider, the methods that call stored procedures hold the procedure's result in a variable named `r`. The name says nothing about what the value is. It should get a descriptive name, used the same way everywhere, so readers see at once that success depends on the procedure's return value.

Right now the user temp permission add-or-edit method calls `ExecuteNonQueryWithReturnValueParameter` with the procedure name and its arguments in positional order. It stores the result in `r`, converts it with `Convert.ToInt32`, and treats only a positive value as success. The logic is fine, but `r` is opaque. A reader has to go back to the call to learn that it holds the procedure's return value. The Server provider methods (Add, EditById, DeleteByIds, SetOrderByIds) use the same pattern, so I'm renaming across all of them rather than fixing one place.

I'm calling it `returnValue` because that matches what the helper's name says it yields. This is a pure rename. The call arguments, their order, the `> 0` check and the zero-or-negative-means-false behaviour all stay exactly as they are, and the existing comments still apply. The variable is local, so nothing outside the method is affected. Other providers may use the same short name and probably deserve a look. No new test is needed, but any existing tests of these methods returning true or false should pass unchanged.